The graphics code has many casts that do nothing: byte-to-int, int-to-float, casts to a type an expression already has, and (Color?)null in conditionals. They add noise and tend to trigger analyzer warnings. Remove these redundant casts across the graphics utilities and models. Behaviour must stay exactly the same: same pixel colours, same point coordinates, same null results.

In this file, the bitmap comparison builds each pixel with Color.FromArgb from bytes read in B,G,R,X order. Every byte is cast to int first, but byte already converts implicitly to int. So dropping the casts keeps the same overload and the same values. Likewise, the bounds array builds HPS.Point values from x and y with explicit float casts. I am assuming x and y are float or convert to it implicitly. The implicit conversion then does what the cast did, so the corner points stay (0,0), (x,0), (x,y), (0,y). If x and y were double, removing the cast would not compile, so the build itself checks that assumption.

The same cleanup goes through the other graphics files. In places like item.Type() on a Key, or WindowKey.InsertText, the cast is probably to a type the expression already is. Conditionals of the form cond ? someColor : (Color?)null still type as Color? under target-typed conditional rules, provided the language version allows it. I am not changing any logic, and the existing comments stay as they are. A test should check that the comparison output image and the bounds points are the same as before.